The simulate/check log always compares the AGWMonitor MONITORMYCOLOR registry value against a hard-coded "ff". It ignores the colour the configuration actually writes. The log therefore reports false mismatches or misses real ones. The check should compare against the configured colour so the log is trustworthy.

Right now the simulate branch for AGWMonitor logs "check registry key ... MONITORMYCOLOR to ff". It reads the value with "ff" as the default, and it counts it as equal only when the result is "ff". That goes wrong in two ways. First, the target is the literal "ff" and not intMonitorMyColor, the colour the tool is meant to set. Second, using "ff" as the default means a missing key passes silently as if it matched. I'll log the target as intMonitorMyColor. I'll read with an empty-string default so a missing value shows up as "not equal". Then I'll compare against CStr(intMonitorMyColor).

I still need to check that the write path stores the value in that same string form. If it does, simulate and the real write agree. A test could simulate with a known intMonitorMyColor and then assert that the log names that value. When the key is absent, the log should carry a "*** not equal" line.